The version-change reset in VersionManager expects each class it handles to expose static holders with a reset entry point. CheatWindow has three such holders, StaticStateA, StaticStateB and StaticStateC, but doesn't provide them. So CheatWindow can't be part of the sweep that runs on a version change. It needs to be covered like the other windows.

Right now CheatWindow ends after its nested enum and declares no static holders for the version-change sweep. Other windows are being given a nested StaticState class with an empty internal static VersionChangeReset. These include BuildingCreateConfirmationWindow, BaseShopWindow and UnitBarCombatWindow. MessengerManager gets StaticStateA and StaticStateB. CheatWindow is referenced under three holder names, so it needs StaticStateA, StaticStateB and StaticStateC, each with the same empty reset.

I'm keeping each reset empty because CheatWindow keeps no cached delegates in source form, so there is nothing to clear. That is why I'm not adding any field clearing. Access stays internal to match the other window holders. I still need to check that the VersionManager call sites resolve exactly these three names, with the same casing and nesting. A test should drive a version change and confirm that calling all three resets completes without error and leaves CheatWindow usable afterwards.